In the cinematic controls' per-frame input handling, the three button-press flags are named b1, b2 and b3. A reader has to cross-reference the comment and the calls to learn what each one does. Give them names that state their purpose, and keep the behaviour exactly the same.

Update in CinematicControls_V2 reads three buttons through BrInput.Player.GetButtonDown, with ids 118, 116 and 99, into locals called b1, b2 and b3. The comment above them says that the first toggles UI visibility, the second cycles the camera mode, and the third steps to the next hardpoint when in hardpoint mode. The numeric ids tell a reader nothing, so b1–b3 add a second layer of indirection. I'm renaming the locals to toggleUIPressed, cycleCameraPressed and nextHardpointPressed, so each condition reads as the action it gates.

I'm not turning the button ids into named constants or changing the hardpoint guard. That would widen the scope past a naming cleanup, and the ids may be defined elsewhere in the project, which I'd need to check first. The locals are scoped to Update, so nothing outside this method is affected. The ids, the call order, and the CameraMode.Hardpoint check on _ref_gameCam.CurrentCamMode all stay as they are. This is a pure rename, so a test only needs to confirm the three buttons still trigger the same actions, with the hardpoint step still ignored outside hardpoint mode.